Saving a waypoint into a folder does not send that file to cloud storage. It stays local until some later sync picks it up. Saved waypoint files should go up to the user's cloud storage right away, without the user having to ask, so other devices see them promptly.

Today NotifyFileSavedForImmediateUpload has an empty body, so a save reported to the sync manager does nothing. NotifyCloudTimestamp starts a sync only when the cloud timestamp changes. Its comment warns that starting a sync while one is running throws. A sync already uploads every local file newer than its cloud copy, so the saved file does not need its own upload path. I can mark the state dirty and call StartSync when workingSync is null. If a sync is already running, dirty stays set, and the file should probably go up with the next sync, provided the end of a sync checks dirty; that still needs a look.

Now the save path and the cloud-storage responses will both call into the manager, so overlapping calls become likely. NotifyCloudTimestamp must also skip the start while workingSync is set, or it throws. Skipping there is fine, because the running sync records the cloud timestamp itself. The waypoint save path has to call the notification. The manager has to be initialised at startup. Successful user-root responses should pass on their timestamp. A server test should save a waypoint into a new folder, wait for the file to appear in the server's user storage, and check that it holds that waypoint.